After a user renames a share or changes its expiration in the share settings window and saves, the history row still shows the old name and date. The new values are stored, but the list does not redraw that row until it is rebuilt some other way. The row should update right away in the same position, with no reordering. The path that applies saved settings should also be testable without opening the dialog, so that the behaviour can be covered by a unit test.

Today the handler that opens the share settings window gets a ShareSettingsResult back. It copies the new name and Info.Expiration onto the UploadHistoryItem and persists it through _historyService.UpdateHistoryItem. Then it tries to refresh the row by assigning History[index] = item. Because the same instance goes back into the slot, the collection raises a Replace with identical old and new items. The bound list evidently does not re-render on that, and the item itself probably raises no property-change notifications, so the row keeps showing stale text. Storage is correct; only the view is stale.

I will replace the self-assignment with History.RemoveAt(index) followed by History.Insert(index, item). That produces a Remove and an Add at the same index, which any ItemsControl must handle by building a fresh container. Adding INotifyPropertyChanged to UploadHistoryItem is the alternative, but that touches the model more broadly, and the code already relies on collection notifications. The index >= 0 guard stays, so an item no longer in History is still saved but not reinserted. A null result still returns early.

To make this testable I will split the post-dialog logic into a public ApplyShareSettings(item, result) method and have the handler call it with the dialog's return value. The test seeds two history items, takes the one at index 1, and subscribes to CollectionChanged. It calls ApplyShareSettings with NameChanged true and a fixed expiration. It should check three things: the events are exactly "Remove 1" then "Add 1"; the order becomes b, renamed; and the stored entry for "a" has the new name and ExpiresAt.